On Mono, when several clients send their first request to a freshly opened singleton service host at the same moment, only one is handled properly. The others fail or hang without ever getting a reply. Concurrent first requests should all be answered normally.

Right now the host-opening method opens Host only when it is in the Created or Closed state, then logs its state. For a singleton service, Mono defers opening the single InstanceContext until the first request arrives, and it does this without any locking. So when first requests arrive together, several of them race to open the same context, and all but one either throw or are never answered. Adding my own lock around request handling isn't possible because the race is inside the runtime's dispatch path. The cleaner fix is to take the lazy step away entirely by opening the context eagerly, right after Host.Open and before any traffic comes in.

To do this I walk Host.ChannelDispatchers, filter them to ChannelDispatcher, take every endpoint's DispatchRuntime, and open its SingletonInstanceContext if that context is still in the Created state. The null-conditional check covers non-singleton services, where there is no singleton context. The state check covers a host that was already open, so I never reopen a context that is already open. I need System.Linq and System.ServiceModel.Dispatcher imports for this. A test should fire several simultaneous first calls at a newly opened singleton host and confirm that every call gets a reply.